Each weapon state works out its attack cooldown by calling a different rate helper on WeaponGeneralLogicV2: GetAttackRate, GetAttackSpeed, GetFireSpeed, GetFireRate, getBasicROF or getCD. For the near-weapon state, the cooldown should come from one shared attacks-per-second accessor, so every weapon's timing is read the same way.

PlayerWithNear sets CD to 1 divided by WeaponGeneralLogicV2.GetAttackRate(weaponIndex, level), then divides that by 1 plus player.NEAR_ATTACK_SPEED_UP. The fist state calls GetAttackRate too, and the zig-zaw, pistol, RPG, shotgun and throw states each call their own differently named helper for the same quantity. I am bringing all of them onto GetAttackSpeedPerSecond. The name says the unit outright, which matters because CD is its reciprocal in seconds. The other states are moving to the same accessor alongside this, so the old helpers are probably going away. Any remaining callers of GetAttackRate need a look.

The change in this file is only the call. The near-attack bonus division and the NEAR_CD_RATIO multiplier stay exactly as they are. The arithmetic in the comment, 1/2/1.25 = 0.4 s, should still hold only if GetAttackSpeedPerSecond returns the same value GetAttackRate did for near weapons, so I need to confirm that. A rate of zero still gives an infinite cooldown. A test should pin CD for a known weapon and level, with and without the speed bonus.